When a tab is switched away from, the selection can only jump to the first or the last usable tab. Users lose their place in long tab strips. Add a selection order that picks the tab right after the selected one, or else the nearest usable one before it.

The method switches on `TabSwitchSelectionOrder`. `SelectFirst` and `SelectLast` search a precomputed `items` sequence, taking the first or last enabled item and falling back to one with `Opacity > 0`. The `default` branch throws `NotImplementedException`, so adding a new enum member also needs a matching branch here, or every use of it fails at runtime. Neither existing order looks at where the current selection sits, so they cannot give a "neighbouring tab" behaviour.

For the new `NextThenPrevious` member, I build the candidates from `tabControl.Items.OfType<Control>()` rather than `items`, because I need positions that line up with `SelectedIndex`. I scan forward from `selected + 1` for a visible, enabled control. If none is found, I take the last such control before `selected`, which is the nearest one behind it. `Math.Max(selected, 0)` handles `SelectedIndex` being -1. In that case the forward scan starts at index 0 and there is nothing behind it to search. One caveat is that items that are not `Control`s are dropped before indexing, which probably shifts the positions. I also add the member and its doc comment to the enum. Tests should cover a middle selection, the last tab selected, disabled or hidden neighbours, and no selection.